When a player finishes copying a wall's pattern and taps a colour again before the camera reaches the next wall, the game throws an exception and can mess up the score. This happens in the tech level and the other gameplay scenes. Extra taps in that gap should simply be ignored. The score should stay correct, with no errors, until the next pattern is ready.

Each colour branch in techLevelGamePlay's update checks only that the touched object matches and that its touch flag is clear. It then goes on to use nextIndexForInput against m_thePatern. Once the whole pattern has been entered, nextIndexForInput has probably reached m_thePatern.Length. A further tap in the gap before the next wall then indexes past the end of the array, which throws an exception and can disturb the score. Nothing resets the index until the next wall starts, so the gap is a real window. The fix is to add a bounds check, nextIndexForInput < m_thePatern.Length, to each of the four colour conditions. A tap then does nothing when no pattern slot is left: no sound, no press flag and no index access. I prefer this to a separate "pattern complete" state flag because the index already carries that information.

The release branches keyed on the touch flags still run as before. A blocked tap never sets a flag, so they stay consistent. gameplay and levelOneGameplay have the same four branches and need the same guard. A test should run levels 2, 4 and 5, copy the pattern, tap red before the next wall, and assert there is no exception and the score stays at 2.